In the options menu, pressing increment while a heading row is selected throws, because headings carry no values. The menu's item size also comes out with width and height swapped. Incrementing on a heading should do nothing, and item size should report width by line height, so layout is right.

Today IncrementOption checks whether optionIndices[Selected] is at or past optionValues[Selected].Length - 1 and returns if so. A heading row's value array is null, so that length read throws before the stop check can apply. The simplest fix is to return early when optionValues[Selected] is null, in the same guard. That fits the existing hard-stop behaviour, since there is nothing to step to anyway. I would rather not give headings empty arrays, because other code probably treats null as the marker for a heading and would need a look. The decrement path may have the same issue and is worth checking.

The item-size property puts font.LineHeight in X and Absolute.Width in Y, which is backwards. I'll swap them so X is the width and Y is the line height. A similar widget has the same swap and a similar list widget has the same null-choices problem, so I'll fix them there too. Tests should pin increment on a heading as a no-op that does not throw, increment stopping at the last value, and the item size equalling (width, LineHeight).